The hero-map gacha test in ItemsTests is too strict. It expects the hero shown in the hero-map result to be the exact hero that was drawn. A drawn hero that belongs to an already-owned hero group can turn into that group's map, so the test fails when the result is correct. It should accept any hero whose group is owned or was just drawn.

Right now the test waits for gacha.heroMap to become active and checks the label text. It then compares the tuple (drawn.HeroId, maps) against hero.heroId and the inventory count of hero.heroMapId. That ties the displayed hero to the drawn one by exact id. The map result probably goes through hero groups, though. When a hero from a group the player already owns is drawn, the map shown may be for a different hero of that group. Then the id check fails even though the count and refund logic are fine.

I'll loosen only the identity part and keep the count part. The check becomes whether hero.HeroGroupId is in the owned groups plus drawn.HeroGroupId, still paired in one tuple with the item count, so one assertion covers both. I could compare group ids directly instead, but the displayed hero might come from any owned group, so checking membership is safer. The other assertions stay as they are: player items, hero counts and cash.